The current price label shows a neutral (non-"+"/"-") tick in black regardless of theme. In the dark theme that price is hard or impossible to read. Neutral prices should stay black in the light theme and show in white in the dark theme.

Right now the switch on the SYMBOL_TICK value gives "+" and "-" an arrow and a colour. Every other value, including an empty one, falls to the default branch. That branch writes the formatted price into lblCurrentPrice and hard-codes its ForeColor to Color.Black. In the dark theme the background is dark, so a flat tick makes the price nearly invisible. I could move the colour into the theme system itself, but that is a bigger change than this label needs.

The simplest fix is to check Core.Table.Themes.CurrentThemeId() in the default branch. If it returns 1, which I take to be the light theme, the text stays black; any other id gets white. That assumption about the ids still needs checking against the themes code. The "+" and "-" branches keep their colours, so only the default branch and its comment change. A test should set each theme and pass a neutral or empty tick, then check that the label is black under id 1 and white otherwise.